The main window's two split containers carry the designer's default names, splitContainer1 and splitContainer2. Each part that adds controls to the window has to remember which one holds the navigation and which holds the pages. They should have names that say what they hold.

Right now the window is split by splitContainer1, whose Panel1 holds the navigation tree. Its Panel2 holds splitContainer2, which stacks the pages (Panel1) over the control panel (Panel2). The partial file for the game module puts its moduleGroup into splitContainer1.Panel1 and its moduleOptionsGroup into splitContainer2.Panel1. Reading that code, you can only tell where things land by checking the class summary comment or the designer file. I'm renaming them to splitNavigation and splitPages, after the role of the content they carry, not the position of the splitter.

This is a pure rename, so every reference has to move together. That includes the designer fields and the Name strings, the settings load and save of SplitterDistance, AddPanel for TreePanel and ControlPanel, where tabPages is added, and the summary comment. The settings keys WindowSplitter1 and WindowSplitter2 stay as they are, so saved splitter positions still load. The test is simply that the project builds and the window lays out as before.